On the socket receive thread, a parsed header can become visible in the header queue before its bytes reach the receive ring buffer. A consumer that dequeues that header then reads data that is missing or stale. Headers should only show up once their bytes are actually in the buffer.

Today the receive loop calls socket.Receive into workBuffer and walks the bytes, enqueuing complete headers into m_recvHeaderQueue. Only after that loop does it take the recvQueue lock and write the whole read into the ring buffer. The existing comment says each queued header's bytes "arrive with the same write", but that write happens after the enqueue, not with it. A reader on another thread (Tick, probably) can dequeue the header and read recvQueue before the bytes land. I'll move the write to come right after a successful Receive, before any parsing. Then everything a header points to is already in the ring buffer when the header is enqueued. I could instead write once for each header, but that adds complexity. Appending the full read first is simpler and keeps one write per Receive.

A message can be split across reads. In that case its header is only enqueued once the later read completes it, and that read is now already buffered. The test holds the raw ring buffer lock while the first chunk is sent, because the receive thread cannot write while the lock is held. It then asserts that the header queue stays empty. After the rest arrives, it checks that both headers appear. The test also calls Tick one more time, because the threads may only start on the Tick after the status turns Connected.